Several scripts keep tag, animator state and parameter names in cryptic abbreviated fields such as pl, an, gd, jp, spd and mcspu. This makes the trigger and animation code hard to read. Give these fields descriptive names, with behaviour left exactly as it is.

In EndStar, the trigger handler compares col.tag against a field called pl that holds "Player". Gather plays a state whose name sits in a field called an, which holds "StarGather". Nothing in those names says that one is a tag and the other is an animator state. The same pattern recurs across the project: Laser, CannonBall and MakeDamage use pl; CubeEater uses an; CharJump uses gd and jp; CharController uses spd; CharSpeed uses mcspu. I am renaming each field after what it is, for example player and gatherState here.

I am keeping the cached string fields rather than inlining the literals or building a shared constants class, so this stays a pure rename. The string values stay byte-identical, because they have to match tags and animator states set up outside the code. The got guard and the Util.Game.Running check stay as they are. These fields are private or class-local, so probably no other code refers to them. The thing to check is that star pickup, laser and cannonball kills, jumping and the speed-up animation all behave exactly as before.